The closure helpers that feed the stack analysis are hard to follow. Their names and fields don't say what the data means: the tuple is a root frame, its callers and its callees. One filter is named as though it checks a list's tail, but it actually keeps entries whose caller list is empty. The comparer stores its captured values under positional names, and most methods copy tuple items into one-letter locals first. I want these helpers to read in terms of roots, callers and callees, with exactly the same behaviour, so that later work on the analysis is less error-prone.

Each of these small classes derives from FSharpFunc and works on a three-part tuple. The first item is a frame tuple of two strings and two doubles. The second and third items are lists of such frames. EntryMapAdder keys a map by the frame's second string. KeySelector and SecondItemSelector return that same string. ThirdItemSelector returns the frame's third value. EsTupleComparer captures one tuple and compares it against another through VSPerfFunctions.compareEsTuple. PartialCompareFactory builds that comparer from a tuple. Almost every Invoke first unpacks tupledArg into locals named f, m or s, and then uses each of them once.

The real problem is naming, not logic. IsTailEmpty returns whether tupledArg.Item2.TailOrNull is null. For an F# list that is probably true only when the list itself is empty, not when its tail is empty, so the name misleads anyone reading it. The other file uses it to build findEmptyCallers, which confirms that the second list holds callers and the check means "this entry has no callers". I'll rename it HasNoCallers. From the same reading, the comparer's FirstArg, SecondArg and ThirdArg become Root, Callers and Callees, and the constructor parameters follow. The third list is probably the callees.

I'm keeping the FSharpFunc subclasses instead of switching to lambdas or a named record. MapModule and SeqModule expect FSharpFunc instances, and the comparer has to capture state for compareEsTuple. Restructuring the types would touch far more than readability needs. For the f/m/s locals I could have renamed them, but each one is used once right after it is read. Inlining tupledArg.Item1.Item2 and similar accessors is shorter, and the class and field names now carry the meaning. The comparer's Invoke passes tupledArg.Item1, Item2 and Item3 straight to compareEsTuple in the same argument order as before.

Behaviour must not move. Every returned value comes from the same tuple item as before. The null check on TailOrNull stays exactly as it is, so an entry with an empty caller list is kept and one with a single caller is not. The map key and the order of compareEsTuple arguments are also unchanged. I am deliberately not "fixing" the TailOrNull check into something else, because the current result is what findEmptyCallers relies on.

Other code has to follow the renames. The call site in VSPerfAnalyzer that filters myStacksSeq has to construct HasNoCallers instead of IsTailEmpty. The comparer's fields are public, so I still need to search the project for any reads of FirstArg, SecondArg or ThirdArg. The classes are marked Serializable, and renaming fields changes their serialized shape. That only matters if these closures are ever persisted, which seems unlikely, but it is worth a quick look.

A test should pin down that the analysis output is identical. Build a small stack set that includes an entry with an empty caller list, one with a single caller and one with several. Check that findEmptyCallers returns exactly the first key. Also check that sorting or comparing with the factory-built comparer gives the same ordering as before, and that the map built by EntryMapAdder is keyed by each root's second string.